Tips can only appear on the page that hosts a view model. A guided walkthrough also needs to point at entries in the side menu, so it must be able to open that menu and show a tip over it. Some tips point at targets that sit at an angle, so the arrow should be able to turn a few degrees beyond its direction's usual angle. Moving to the next step should clear every tip, on the page and in the menu, in one go. The current fire-and-forget delay on showing a tip also makes that clearing unreliable.

Right now the base view model's ShowTip is an async void method. When delayInMilliseconds is above zero it awaits Task.Delay, then forwards to _page?.ShowTip with the icon alignment defaulting to Center. There is no rotation argument. RemoveTip removes only a single identifier, and nothing can reach the flyout menu. Because of the async void delay, a delayed tip can land after the caller has already tried to clear tips, so "clear everything" cannot be trusted. I'll make ShowTip synchronous. The int slot that held the delay becomes a rotation in degrees, which is passed through to the page. The page builds the balloon with IconRotation equal to GetIconRotation(direction) plus rotation.

For the menu, I'll reach the MenuViewModel through Application.Current.MainPage as a FlyoutPage, then Flyout.BindingContext. Every step uses null-conditional access, so an app whose main page is not a FlyoutPage just gets no-ops instead of crashes. ShowTipInMenu forwards to the menu's ShowTip. That method builds the balloon with the page's shared CreateTip, so both places produce tips that look the same. OpenMenu sets IsPresented on the same FlyoutPage. RemoveAllTips clears the page's tips and calls the menu's RemoveTip with null, which drops whatever balloon the menu holds without reporting a dismissal. That matches how the page removes tips silently.

The risky part is repurposing the trailing int. Any caller that passed a delay positionally would now silently get a rotated arrow instead of an error. I need to look over every ShowTip call and move delays into the caller, or drop them. A related helper, ShowNotificationBarOnly, gets defaults for subTitle and identifier so that walkthrough code can call it more briefly.

Tests should check the following. Rotation adds to the direction's base angle rather than replacing it. Dismissing a menu tip clears it and calls the owning view model's TipDismissed with the right identifier. RemoveAllTips leaves no tips on the page or in the menu. OpenMenu presents the flyout. All of these are harmless when the main page is not a FlyoutPage.